Saved survey message files are named with a timestamp that uses a 12-hour clock without AM/PM. A file saved in the morning and one saved in the afternoon can get the same name, and the names do not sort by real time. The timestamps in these names need to use 24-hour time.

LevantamentoPath is built from the examiner code, the geographic location, the location type and DateTime.Now formatted as "ddMMyyyyhhmmss". In .NET, "hh" is the 12-hour hour, so 10:30 and 22:30 give the same digits. Nothing else in the name tells them apart. A second survey from the same examiner and location, saved twelve hours later on the same day, would then get the same name as an earlier one. Switching to "HH" gives the 24-hour hour. The field keeps its two-digit width, so any code that parses the name by position should still work, though that needs a look. I am not adding AM/PM, because that changes the length and adds letters to the name.

The same "hh" pattern appears in the desktop copy routine, the import loop and both message-path builders on the pocket side. Each of those, and the comments that describe the format, should move to "HH" together so all generated names agree. The assignment must still happen before CarregaDadosLog, which reads LevantamentoPath. A test should fix the clock at an afternoon time such as 14:05:09 and check that the name contains "140509", not "020509".